The date and time text shown in the order and position grids is produced by two helpers whose names, `fn.afm` and `fn.afq`, say nothing about what they do. Anyone reading the grid-filling code has to open the helpers or rely on nearby comments to learn that they format date strings with a screen format key. I want these helpers called by names that describe their job, with every form that fills order, expiry, received, activation or execution-time columns using the new names. What each cell displays must stay exactly the same.

In this form, the code that rebuilds the grid rows formats several timestamps. For expiry, it joins `OrderExpireDate`, a space and `OrderExpireTime`, then passes the result to `fn.afm` with a mode argument of 0 and the key "SCRID1_FORMAT07". For a date-only expiry it passes the date with mode 2 and "SCRID1_FORMAT09". The received date, the activation time and the position execution time go through `fn.afq`, which takes only the text and "SCRID1_FORMAT07". The activation and execution-time calls sit inside try/catch blocks, so a value that fails to format leaves the cell alone or empty instead of stopping the rebuild.

The problem is readability, not behaviour. The names `afm` and `afq` are unclear, and the code makes up for that with comments such as "fn.afm formats that string with a screen format key". The same pattern repeats in the other order forms, which call these helpers with format constants or literal patterns like "yyyy/MM/dd HH:mm". So every reader has to rediscover the same meaning in many places.

One option the code itself points to is adding more comments at each call site. I don't want that, because comments drift and the name still tells the reader nothing. Instead I'll move the two routines into a `DateTexts` class. `Format` keeps the three-argument form with the integer mode, and `FormatDateTime` keeps the two-argument form. Keeping the argument lists and order unchanged makes every call-site edit a plain rename, so no formatting rule can shift by accident. I'm not redesigning the integer mode argument here. Its meaning still needs a look, and changing it would widen the risk. The comments that name the old helpers get updated to the new names.

Edge cases stay as they are. When `OrderExpireTime` is null, concatenation treats it as empty, so the helper receives the date plus the separator. Inputs whose dotted split has five parts go to `Format`, and six-part inputs go to `FormatDateTime`, in the other forms just as before. Exceptions thrown inside the helpers must still reach the existing catch blocks. So the moved code must not start catching them or returning a default, or cells that used to keep their old value would silently change.

Beyond this file, the sibling forms need the same rename. That includes the one whose arguments come through `js.bta` lookups, which I leave untouched apart from the call name. I still need to check the whole project for any remaining `fn.afm` and `fn.afq` callers. I also need to decide whether to delete the old members or leave them briefly as forwarders. Deleting them is cleaner, and the compiler will catch any caller I miss.

A test should pin down that the outputs match for the same inputs. It should cover a space-joined date and time with mode 0 and "SCRID1_FORMAT07", a date-only value with mode 2 and "SCRID1_FORMAT09", a received timestamp through `FormatDateTime`, and a malformed value that throws, so the callers' catch behaviour is preserved.